When converted Spark reads use an absolute path such as "/data/events.csv", the path is left untouched instead of being mapped onto the migration stage. Every file path in a read should end up as a forward-slash path under @MIGRATION_STAGE, whatever the host OS.

The path replacer has three branches. A name starting with '.' has its first character dropped and is prefixed with MigrationStageName. A name starting with ctx.InputPath goes through Replace, which swaps every occurrence of the input path, not just the leading one. Anything else goes to Path.Combine. Path.Combine uses the host separator, so Windows would emit backslashes. Worse, a rooted name like "/data/events.csv" makes it return the name alone, so the stage prefix is lost. The '.' test is also too loose: ".hidden.csv" would lose its dot.

Patching around Path.Combine still leaves it host-dependent, and stage paths are not filesystem paths. So I'll build the string directly. The fallback becomes the stage name, '/', and the name with leading slashes trimmed. The input-path branch slices off only the leading prefix. The relative branch matches "./" rather than just '.'. In SparkConversionTests, the events load, which the reader replacers turn into csv, should now expect "@MIGRATION_STAGE/data/events.csv". That pins the rooted-path case.